Pasting into this custom text box under Mono goes wrong. Ctrl+V and Shift+Insert skip the control's own paste handling, so whatever filtering it does on paste never runs. Pasted non-ASCII text, such as Japanese, can also come out garbled. Pasting by keyboard should behave the same as on Windows, with Unicode text intact.

The control already overrides WndProc to catch WM_PASTE (0x302) and route it to OnPaste, which reads the clipboard and inserts the text. On Windows the paste keys produce WM_PASTE, but Mono's TextBox pastes Ctrl+V and Shift+Insert itself and never sends the message, so OnPaste never runs. I could duplicate the paste logic in a key handler, but intercepting both key combinations in ProcessCmdKey and feeding a synthesized WM_PASTE through WndProc keeps a single path. Returning true stops Mono's own paste from running as well. Other combinations fall through to the base class.

OnPaste asks for DataFormats.Text, which can lose characters outside ANSI, so I'll request UnicodeText instead. The existing null check still covers an empty or non-text clipboard. A test should paste Japanese text with each key combination and check that it arrives once and unaltered.